The pedal tests in DeviceSubsystemTests check too little. A configured pedal is checked for its press, but never for the release that follows. A configuration run only reports that the result is valid, so it never shows that a button already taken is refused or which bits were learned. FootPedalTests is dropping its own checks of these, so this coverage has to be kept here instead.

Today the press test sends the Play bit until "Pressed Play" shows up, then expects exactly the connect, ConfigurationChanged and press events. After that the pedal is still held down and the release path is never exercised. The configuration test sends Play, Rewind and FastForward once each and only asserts IsConfigurationValid() on the device. That would pass with any three distinct masks, and a button reused across roles is never tried. The DeviceManager-level tests in FootPedalTests covered both of these things, but they are being removed so that presses and configuration go through FootPedalSubsystem. The checks therefore need to live here.

In the press test I'll send 0x00 after the press, wait for "Released Play", and extend the expected sequence with it. In the configuration test I'll press Play again (0x01, then release) where Rewind is asked for, before the real Rewind and FastForward presses. I'll assert that "ButtonUsed Rewind" appears among the events. I'll also read the device's Configuration and pin the Play, Rewind and FastForward bit masks to 0x01, 0x02 and 0x04. I'll use Contains rather than the full event sequence, because the subsystem may add events of its own that I don't want to couple to.